Enemies summoned on the stage can only get whole-number HP multipliers: 1 keeps them as they are, 2 doubles them. That is too coarse for tuning, since there is no way to give a wave, say, 30% more HP. The HP boost should be a percentage on top of the level-scaled HP, with the existing waves and summons keeping exactly their current HP.

Separately, the rotating ground ignores any negative speed and just stands still. A negative speed should turn the ground back, away from the knights.

Today SummonEnemy takes a _hpFactor and computes the enemy's HP as (mon._hp + (level - 1) * BALANCE.LevelUpEnemyHp) * _hpFactor. Every caller passes 1: the wave loop for the normal and flying enemies, and the summon helper that spawns map._monCode1. Because the factor is an int, the only steps possible are 1x, 2x, 3x and so on. Any finer HP tuning has nowhere to go. The Update loop only turns the ground when runSpeed > 0, so a negative value passed to Rotation_Run is stored but does nothing. The ground just stops.

I'll turn the parameter into a percent bonus, _plusHp, and compute the HP as base * (100 + _plusHp) / 100. Multiplying before dividing keeps the integer math from losing the whole fraction up front. A float factor would also work, but HP is an int and an int percent matches how a tuning value would most likely be written, so the math stays in integers. The meaning of the argument changes, so I'll rename it rather than keep the old name with a new sense. I'll also fix the doc comment, which still says "times _hpFactor". Every existing call site has to go from 1 to 0, since 0 percent is the new identity. If I missed one, that enemy would get 1% more HP, so I'll search for any other SummonEnemy callers in the project.

Edge cases: the result truncates toward zero, so small bonuses on small base HP may round away. A negative _plusHp lowers HP, and -100 or less gives zero or negative HP. That probably needs a look if callers could ever pass such values, but no caller does now. The product base * (100 + _plusHp) is done in int. For realistic HP it stays far from overflow, but it is worth keeping in mind for large stage levels.

For the ground, I'll change the check to runSpeed != 0. A negative speed then passes a negative angle to RotateAround and turns the ground the other way, while zero still stops it. I'll extend the Rotation_Run comment to say so. Tests should check three things. A summon with plus 0 gets the same HP as before for a given level. A positive percent gives the truncated scaled value. Update with a negative runSpeed rotates opposite to a positive one, and zero leaves the transform untouched.